In the screen-info builder for the alnodex screen, two locals have misspelled names. One is `MLConten` and should be `MLContent`. The other is `EvetContent` and should be `EventContent`. The typos make the code harder to read and to search. For example, a search for "EventContent" misses this spot, while the neighbouring locals such as `GlossaryContent` are spelled correctly. I'd like both names corrected so this file matches the readable naming being applied across the module. The XML the screen produces should stay exactly the same, and so should its fallbacks.

Here is what the method does today. It gets the launch content from `MLLaunchState.GetLaunchContent` and stores it in `MLConten`. If that comes back null or empty, it puts in a fixed `<mlmlsearchresults>` fragment that marks views 15–20 as not visible. It then writes the result into an "st" element under `nodeScreenInfo`. Later in the method it gets the dynamic client events from `DynamicClientEvent.GetEventDetails` into `EvetContent`. It adds a "dce" element only when that string is non-empty. Neither behaviour is wrong. The only problem is the names: `MLConten` and `EvetContent` are clearly typos of `MLContent` and `EventContent`. The companion files are getting the same kind of clean-up, where names like `hdiiv`, `l__objExecutor` and `lDLo` are being replaced with descriptive ones.

I'm keeping this a pure rename, not touching the code around it. The empty-string check, the fallback literal, the element names "st" and "dce", and the call arguments all stay as they are. Both variables are method locals, so nothing outside this method can refer to them. Renaming them cannot affect the XML, serialization, or any other file. Each has a handful of uses: the declaration, the assignment, the emptiness check, and the `InnerXml` write. For `MLConten` there is also the fallback assignment. I need to update every one of them. If I miss one, the build fails, which is easy to notice.

One thing to check: the new names must not clash with any other local already in this method's scope. A duplicate declaration would not compile, so the build will catch it if it happens. There's no new behaviour to pin down in a test. An existing screen-info output comparison probably already covers this path. If one exists, it should produce the same XML before and after, including the default views fragment when the launch content is empty.